Two things go wrong in the main view model. First, on startup the local image list is always built from the configured images folder using the WildCard pattern, even when the IOL feature toggle is on and images come from the IOL project. That work is wasted, and it can interfere with the IOL path. Second, if project synchronization throws, the loading overlay shows an error-free "Synchronization done" or simply breaks. Wanted: local loading only when the toggle is off, and a sync failure reported to the user as an error notification.

During initialization the code reads Settings.Default.ImagesFolder, creates a DataLoaderLocal from the WildCard app setting and calls LoadImagesList before it checks IOLFeatureToggle. Only DeserializeShapes sits inside the `!toggle.FeatureEnabled` branch. So with the feature enabled we still scan the local folder and assign a local loader, which then probably gets replaced later in the IOL path. I'll move the creation of the loader and the LoadImagesList call into the same branch as DeserializeShapes. That keeps everything local-only in one place, and I don't have to add a second toggle check. imagesFolder is still read before the branch, and that is harmless. I still need to confirm that dataLoader is always assigned on the IOL path before anything uses it, because it will no longer get a local default.

The synchronize handler awaits `browser.SynchronizeProject` on a background task, then sends ProjectReadyEvent. Nothing catches an exception from the sync, from GetCurrentProject, or from CurrentSeries. Because the method is async, a throw escapes the rest of the handler. IsSynchronizeDone is never set back to true, and the loading message is never cleared.

I'll wrap the whole IOL branch in try/catch. On success I set "Synchronization done" inside the try. On failure I clear the message and send a NotificationEvent at AlertLevel.Error with the exception message, the same pattern the device-config code uses. IsSynchronizeDone = true and the delayed clearing stay after the try, so the UI always recovers. A test should check that a throwing sync produces one error notification, leaves IsSynchronizeDone true, and never shows "Synchronization done". It should also check that with the toggle on, no local loader scans the folder.